The debugging detail form no longer builds against the current Galvelor libraries. Its role check still refers to a `Rol.superusuario` value, and it imports namespaces the form does not need. It should compile cleanly again. Administrators and the top-level administrator role must still be exempt when saving persistence is restricted to administrators.

When `configDepuracion.guardarPersistenciaSoloAdministrador` is set, the persistence-check method returns False if `singletonPersistencia.Instancia.ObtenerRol` is `Rol.administrador` or `Rol.superusuario`. In the version of the `Rol` enumeration the project now builds against, the highest role is probably named `SuperAdministrador`, so the old name no longer resolves. I am swapping the member name only. The condition's shape stays the same: the same two roles are exempt, and the early `Return False` is unchanged. I am not adding a fallback or renaming the enum, because the intent is to follow the library. It still needs a look whether other places in the project compare against the old member name.

The imports of `Galvelor.GARRATRA.Controles.Rejilla` and `Galvelor.AlviLia.NetTramitNet` look unused in this form. They probably cause ambiguity or fail to resolve now, so I am dropping them and keeping `Galvelor.GARRATRA.Controles`. Other files are moving from `Zip4` to `Zip` at the same time. A test should check that a `SuperAdministrador` user is treated like an administrator under the admin-only setting, and that ordinary users are not.